On the handover exit path of the main menu, "should we leave this screen" is tracked by two overlapping booleans. Every branch has to set the right one, or both, and keeping them in step is fragile. I want one exit decision that drives both closing the form and closing the scale port. The port should still close exactly when the user leaves the screen, and stay open otherwise.

Today the method carries `IsQuit` and `isLeave`. The free-handover path sets `isLeave` from the `fHandOver` dialog returning Yes and closes the form. The forced path sets `isLeave` on its first success branch, and sets both flags on the OK branch. At the end, `IsQuit` forces `isLeave` to true and calls `this.Close()`, and a separate `isLeave` check calls `CommonSales.CloseElecPort()`. So `isLeave` is always a superset of `IsQuit`. The only difference is that some branches close the form themselves without raising `IsQuit`. The method's own comment already says `IsQuit` is meant to collect the exit decision, so I will fold everything into it rather than keep a second flag.

Every place that sets `isLeave` today will set `IsQuit` instead. `CloseElecPort` then moves inside the existing `if (IsQuit)` block, keeping the comment that the port closes only when the screen is left. One side effect is that the free-handover Yes branch and the forced first branch now also reach the final `this.Close()`. The OK branch already hits that path after closing, so a repeated `Close` is probably harmless, but it is worth a look.

A test should confirm the port closes on each leaving branch, and stays open when handover is cancelled or not needed.